The surface test only checks that clouds drift above water and freeze underwater. Nothing checks the water plane, which should stay hidden at the surface and, once the fish is underwater, switch on and keep level with the camera. Without that check, a broken water effect can go unnoticed.

Today the cloud test records each Cloud's travelLerp under the Weather object at the start of the game. It waits a second and sees the values change. After the dive it waits again and sees them hold still. The same scenario is the natural place to cover the water plane, because it already moves from the surface to underwater. I would rather extend this test than write a second one that repeats the setup. I am renaming the test so it says it covers both the clouds and the water plane.

I'll look up the WaterPlane with Play.Find right after Play.Game() and assert that it starts disabled at the surface. At the end, while underwater, it should be enabled. Its height should also sit within half a unit of Camera.main's height, so the test fails if the plane is switched on but left behind at a fixed depth. Checking only the vertical offset keeps the test independent of the plane's horizontal layout.